When the settings dialog opens, the language combo box is filled and then set to the current language. That fires the language-change handler as if the user had picked a language, so the change logic runs during initialization. The handler should run only on real user selections.

The initialization code fills cbLanguage with the culture names, then subscribes OnSelectionChangedLanguage right away. Later it works out strCurrentLanguage with GetLanguageName and assigns cbLanguage.SelectedItem. Since the handler is already attached at that point, the assignment raises SelectionChanged. The handler then runs for what is only the dialog restoring its saved state. It probably applies or reloads the language, or marks settings as changed, even though the user has not touched anything.

The simplest fix is to attach the handler after SelectedItem has been set. A guard flag inside the handler would also work, but it adds state that has to be kept in step. I'll check that no other code in this method sets the selection again later and that the handler isn't subscribed anywhere else, since that would double it. A test should open the dialog and confirm the handler does not fire, then change the selection and confirm it fires exactly once.